In the basic control demo, setting the turn ratio to 0 and pressing or releasing the left or right drive button does the wrong thing. Ratio 0 should mean "drive straight, don't steer." Instead, the steering motor spins without stopping, because a tacho limit of 0 is read as no limit. It runs on after the button is released, and the release then starts it again the other way. With ratio 0, the drive pair should run and brake as usual while the steering motor is left untouched. This matters because 0 can be picked in the turn ratio box.

In the branch that drives the aux steering motor, each left and right press calls AuxMotor.Run with the (optionally halved) aux power and a tacho count of 5 × TurnRatio. The left press uses a positive sign and the right press a negative one. Each release runs the motor back the same count with the opposite sign to undo the steer, then brakes and resets the motor pair. That works for any non-zero ratio. When TurnRatio is 0, though, the count passed is 0, and the motor API treats a tacho limit of 0 as "run without limit." So a ratio meant to mean no steering turns into steering that never stops. The release makes it worse: it sends another unlimited run in the opposite direction instead of stopping anything.

One option is to clamp the ratio to a minimum of 1, but that still nudges the steering when the user asked for none. Another is to send a stop or brake to the aux motor. But the aux motor is never braked in this path; it is undone by counter-rotation, and a brake for a steer that never happened adds a command with no purpose. The cleanest fix is to skip the AuxMotor.Run call whenever the ratio is 0, in all four places: left press, right press, left release, right release. The MotorPair.Run on press and the MotorPair.Brake and ResetMotorPosition on release stay as they are, so driving straight still works. On press I check state.TurnRatio, and on release CurrentState.TurnRatio. That matches the values each place already uses for the count, so press and release stay paired as long as both read the same ratio. I will note in the comments why 0 is skipped, since "0 means unlimited" is easy to forget.

I am only guarding the exact value 0. Whether the ratio box allows negative values, which would give odd counts once cast to uint, needs a separate look.

The existing hold test checks the commands for left and right at ratio 75. I'll extend it to set TurnRatioBox to 0 and hold each drive button. The sent commands should be only the B and C synced runs, followed by the pair stops, with no command to port A at all on either press or release.